Setting an invalid WakeUpByControllerSupported value on an element with no referrable ancestor crashes instead of being reported. The same happens with other facet-checked properties in sibling classes. The value should still be reported to the validator and stored, just with a shorter path.

Today the WakeUpByControllerSupported setter runs CheckBooleanFacets. On failure it builds the validator message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When no referrable ancestor exists, GetAncestor probably returns null, and dereferencing it throws. That happens, for example, for a detached element or one built before it is attached to the tree. The exception stops the assignment to _wakeUpByControllerSupported. So a setter that is meant to report and still store instead aborts, and only for invalid input.

I'll use the null-conditional ?.ElementPath. The concatenation then yields just "/.../", and the message is still submitted and the value still assigned. I'm not adding a guard that skips the message, because the report should not be lost. The comment above the check gets updated to describe the fallback. Sibling classes use the identical pattern for other properties and need the same edit. A test should set an invalid value on an unparented instance and assert three things: no throw, a submitted path of "/.../", and the value stored.